Two behaviours lack test coverage. First, when live voice arrives on the right input and the VU meter is set to the right side, the channel must pick up the gain stored for the right side. Second, a software response button wrapping an enabled hardware button must start enabled and must pass disabling through to the hardware. Tests are wanted so regressions surface.

I am adding only tests here, to the test class in the Tests.AudBaseModule namespace, and no production code changes alongside them. The first test sets channel 0 to SignalType.Microphone and its InputChannel to Earside.Right.Index(), as the speech test routes it. It stores a Microphone gain of 9 for the right side and the hardware id through InputCalibrationSettings.Current.SetInputGain. Then it builds a VuMeterViewModel with SignalChannelSide set to Right and asserts that channel.InputGain becomes 9. I probably need to reset s_inputGainsUnread to false first so the stored gains are read again rather than skipped as already loaded, though I still need to check what that flag guards. I should dispose the meter at the end.

The second test enables the device's PatientResponse and wraps it in a SoftPatientResponse. It asserts the wrapper reports enabled right away, then sets the wrapper to disabled and checks that the hardware response follows. I should dispose the wrapper afterwards. Both tests pin the observable state rather than internal calls, which matches the nearby tests that read IsEnabled and dispose the response.